The Sales menu's reports on the central sales and credits get the end of the period wrong. Invoices and credit notes carry a time of day, so a bound that includes the end date either drops what was sold later on the last chosen day or picks up records stamped exactly at midnight of the following day, depending on what the calling screen passes. Totals per branch, division, sales person and item then disagree with the period the user picked. The report should count every sale and credit from the start of the first chosen day up to the end of the last one, and nothing after it.

Right now GetSalesBySalesPerson and the item query further down filter BranchSales on InvoiceDate >= startDate and InvoiceDate <= endDate, and BranchCredits the same way on CreditNoteDate. The summary says both bounds are inclusive, as in clsSalesStats. That is only correct when endDate already marks the last instant of the period. InvoiceDate and CreditNoteDate are full date-times, so an endDate at midnight cuts off the last day after midnight, and an endDate set to the next day lets in anything stamped at exactly that midnight.

The cleanest contract is a half-open range: startDate inclusive, endDate exclusive, with the caller passing the day after the last chosen date. That way a midnight boundary belongs to exactly one period, and nobody has to write 23:59:59 or reason about fractions of a second in SQL Server datetime values. I am making the upper comparison strictly less-than in all four queries, covering sales and credits in both methods, and rewriting the summary so the contract is explicit and no longer points at clsSalesStats. Trimming the time off the column inside the query would also work, but it reads worse and probably stops the database from using an index on the date.

This change only holds if every caller really passes the day after. The tools' Process handlers need a look to confirm they add a day to the chosen end date, and any that still pass the last date itself must be adjusted at the same time, or they will lose that whole day. Other queries in this file that take the same startDate and endDate probably have the same <= comparison and should follow the same contract, so the Sales tools stay consistent with one another.

The tests should cover the boundaries directly. With January to March 2024 chosen, a sale and a credit late on the last day of March must be counted, and a sale and a credit stamped at midnight on 1 April must not. A row at exactly midnight on the start date must be counted. Per-person and per-item totals should net sales against credits only within that window.